The static report tests currently build their query editor through a helper that lives on the range analysis test class, so report tests depend on an unrelated feature's test fixture. The shared editor setup should come from a general main-window place, so these tests no longer lean on range analysis tests.

In StaticReportTests, both SavedFromResults_ShowsPrintsAndExportsTheResult and OfTwoPanels_ShowsPrintsAndExportsEachPanel build their QueryEditor by calling RangeAnalysisTests.NewEditor with mvarRoot, mvarServer and AmountByRegion. They then check that the cube resolves under OlapServerFixture.WithPasswordAnswered, show the main window and run the query through PrintTests.Run. Having report tests reach into the range analysis test class couples two unrelated suites. If that class is reshaped or its helper changes, these tests break for reasons that have nothing to do with reports.

The fix is to point both calls at MainWindowTests.NewEditor with the same arguments, so the editor setup lives next to the main window it belongs to. I will probably need to move or add that shared helper on MainWindowTests and update any other callers of the old one, which still needs a look. The tests themselves should keep pinning down the same behaviour: the cube resolves, and printing and exporting each result or panel still works.